The JPA return-values user control exposes its Jusho code option through a property spelled "JusoCode". That name doesn't match the checkbox (checkBoxJushoCode) or the saved key ("JUSHO_CODE"). Rename it to the correct "Jusho" spelling so the API reads consistently and callers stop propagating the typo.

Right now the JPA return-values control has a boolean property named JusoCode that gets and sets checkBoxJushoCode.Checked. SaveChanges writes it under "JUSHO_CODE". LoadChanges sets it to true when returnAllCandidateInfo is on, and otherwise reads it back from "JUSHO_CODE". The only problem is the dropped "h" in the property name. Behaviour is fine. I'm renaming the property to JushoCode, including its trailing comment, and updating the uses inside the control.

Because this is a public property, every consumer has to change too. The GlobalDefault designer code sets userControlJPAReturnValues1.JusoCode = false, and that line must become JushoCode or the build breaks. Other forms or designers probably assign it as well, so I still need to search the project. The persisted key "JUSHO_CODE" stays as it is, so existing saved models keep loading. A test should confirm that SaveChanges/LoadChanges still round-trip the checkbox state under that key.